When a test fails or throws, the failure location, the exception location and the stack frames all point at the compiled nested files, not the sources the user actually wrote. Diagnostics already point at authored sources, so test results should do the same and let users jump to the right line. Separately, choosing "save a copy" on a solution that has never been saved does not behave sensibly. That solution has no file to keep, so its first save should simply become its file.

Compile diagnostics are already moved from nested compiled segments back to authored files through `CompilationSourceMapper.RemapToOriginalSource`, using the snapshot's `CompilationSources.NestedSegments`. Test results skip that step. A `TestResult` carries a `Failure` with a `Location`, plus an `Exception` and a `SecondaryException`. Each of those has its own `Location` and a list of `StackFrames`. All of them still name the compiled files. I'll add one static helper that takes the result and the `TestCompilationSnapshot` and rebuilds the result with `with` expressions. The records stay immutable, and every location goes through the same mapper the diagnostics use.

Edge cases matter here. A location or frame whose line is zero or negative means "unknown", so it must pass through untouched rather than be fed to the mapper. The column is kept as is. A null failure or a null exception stays null. The secondary exception is handled the same way as the primary one. The `TelsarenSolution` parameter isn't needed by the mapping itself. The places that receive test results still need a look, so the mapping is not yet applied before results reach the UI.

For Save As, the `saveACopy` branch assumes the solution already has a file to leave in place. When `solution.FilePath` is null or whitespace there is nothing to keep. I'll let that case fall through to the ordinary save path, so the chosen file becomes the solution's own file.

Tests should pin down three things. A failure in a nested segment reports the authored file and line. Frames with non-positive lines are unchanged. Save-a-copy on an unsaved solution leaves it with the new file path.